The type walk's progress reporting gives a total type count rather than how far the walk has got. That means walking every module and its nested types before any work starts. Progress should come as a percentage of the walk completed, matching the other enumerators.

Right now GetCount returns a total. With a preset type list it returns types.Count. Otherwise it loops over every module and every type, adding one plus the size of Nested(type) for each. That is a full extra pass over all modules before the real walk starts. The other item counters are also moving to report percent done, so a total here would no longer fit how progress is read. I'll base the percentage on the walk's own position instead: (types_index + 1) * 100 / types.Count in the preset case, and (modules_index + 1) * 100 / modules.Length otherwise. Module-level steps are coarse, but they need no look-ahead.

Edge cases: an empty preset list or a zero-length module array would divide by zero, so both return 100. It still needs a check what the indices hold before MoveNext and after the end, so the value stays in range. A test should pin down the empty cases returning 100 and the value rising as the walk moves forward.